When an attempt times out, the gyrometer window closes but keeps reading the device in the background. A later movement can then mark the test as passed after the attempt has already failed. A closed window should take no more readings. Separately, small positive readings are ignored for the maximum direction.

The form's constructor creates a DispatcherTimer that calls DisplayCurrentReading every _desiredReportInterval. Nothing stops that timer when the form closes. ShowDialog returns, but the timer stays queued on the Dispatcher. Whenever the host serves the Dispatcher between attempts, the timer ticks again. It updates gyroPassed and probably the static TestPassed from whatever the device reports at that moment.

I want the stop to happen however the form closes: all directions passing, the timeout, or the user closing the window. So I hook FormClosed in the constructor rather than adding a Stop at each place that closes the form, which would be easy to miss. The caller should also dispose the form after ShowDialog, because a dialog shown that way is not disposed automatically.

While I'm in DisplayCurrentReading, the positive branch only fires for _reading > 1. The other branch probably covers negative readings, so a positive reading no greater than 1 counts for neither side. I change it to > 0, which probably makes the two directions symmetric. That still needs a check against the first condition.

A test should run with TimeOut 0 and expect the CDMException. It should then serve the Dispatcher while the reading file holds values past every threshold, -80 and then 80 on each axis, and assert that TestPassed stays false. The host tests' summary should drop its claim that the window's reading timer outlives a run, since it no longer will.